When the orchestrator refuses an orchestration because it is busy or paused, that orchestration still seems to be changed by the attempt. Sending it again once the queue is free should run it to completion and leave the orchestrator no longer executing.

Right now ExecuteAsync calls WrapOrchestration and builds the ExecutingOrchestration before it takes _executionLock and calls RunCheck. So when RunCheck throws on the caller's thread, the refused orchestration has already been wrapped. WrapOrchestration probably attaches something to the orchestration or records it. A later ExecuteAsync on the same object would then wrap an already-wrapped instance, which probably explains why a resend misbehaves and the orchestrator does not go back to free.

My plan is to move the wrapping and the creation of the ExecutingOrchestration inside the lock, after RunCheck and the setting of _runQueued. A refusal then leaves the orchestration untouched. I could add a separate unwrap step on the failure path, but that is more code than not wrapping in the first place. The doc comment needs updating to state the new order. The test should send the refused orchestration again after the queued run finishes. It should then assert that the call completes, that the status is Finished, and that IsExecutingOrchestration is false.